The per-game Setting class (for example "setting_game14") is the only settings class that reads its JSON through Newtonsoft.Json. Config and ATSConfig already go through the project's MHJsonParser. This means Setting carries its own third-party dependency and its own rules for converting values, which can differ from how the other settings read the same kinds of keys. Setting should load the shipped defaults and the saved copy, merge them, save them, and answer bool, int, float and indexed-bool lookups the same way the other settings classes do. Newtonsoft should no longer be needed here.

Setting currently holds a JObject. Load parses the Resources TextAsset with JObject.Parse and logs "not found" when the asset is missing or empty. It then parses the saved file under persistentDataPath and copies each property over the defaults by name. Save creates the directory if the path has one and writes indented JSON. The getters go through hand-written ToBool and ToDouble helpers, which accept booleans, numbers and strings, and treat a string of "1" as true. GetArrayToken treats a non-array value as index 0, and GetValueInt rounds the double.

None of this is broken on its own terms. The problem is that it is a second JSON stack. Config and ATSConfig already read through SingletonA<MHJsonParser>, so Setting should use the same System.Net.Json types and the same parser helpers: GetBoolValue, GetDoubleValue, GetIntegerValue, GetJsonObject and GetArrayValue. One option is to keep the private ToBool and ToDouble helpers and port them to JsonObject. I'd rather not, because that keeps Setting's own coercion rules alive beside the parser's, and the consistency goal is lost. The cost is that lenient cases such as a string "1" meaning true, or rounding of fractional ints, now follow whatever MHJsonParser does. Those rules are worth checking in the parser before relying on them.

For Load, m_json becomes a JsonObjectCollection and the defaults are parsed in one try block. If the TextAsset is missing, reading textAsset.text throws, and the catch logs the exception message instead of the old "not found" text. That is acceptable, but the log wording changes. For the saved copy I plan to cast the parse result to JsonObjectCollection and Add each item into m_json. I still need to check how JsonObjectCollection.Add handles a name that is already present. If it appends rather than replaces, saved values may not override the shipped defaults, and the class summary promises that they do. The same goes for how the parser's lookup picks among duplicates. This needs a look before I rely on it.

The indexed GetValueBool will fetch the child object and hand it to GetArrayValue, then bool.TryParse the resulting string. Anything unparseable, missing or out of range comes back false. A plain non-array value is no longer treated as index 0, and I'll say so in the doc comment rather than keep the old promise. Save loses the indented output and writes m_json.ToString(). It also drops the empty-directory guard, since the save path is under persistentDataPath and probably always has a directory part. I'll confirm that GetSavePath cannot return a bare file name. I'll remove the System.Globalization and Newtonsoft usings, and the class comment should point readers to MHJsonParser.

Nothing outside this class should need to change, because the public surface stays the same: Load, Save, GetValueBool in both forms, GetValueFloat and GetValueInt. Callers that pass indexes to non-array keys, or that store booleans as "1", should be checked, because their results may differ now.

Tests should cover several cases. Missing keys return false or 0. A key present only in the defaults is read correctly. A key present in both files returns the saved value, which is the override question above. An indexed bool returns the right element and false past the end. A Save followed by a Load round-trips the values. A missing Resources asset logs an error and leaves an empty collection rather than throwing out of Load.